When updating, the installer applies the service packs (*.spf files) in Data\SP in whatever order the file system returns them. Packs that touch the same records can then leave the wrong final state. They should always be applied in name order, so the latest pack wins.

Right now FrmAvanzamento loops over Directory.GetFiles(PercorsoSetup & "Data\SP\", "*.spf") and hands each path to ApplicaSP. The existing comment already says GetFiles guarantees no order. When two packs update the same row, which one wins depends on enumeration order. The smallest fix is to sort the returned paths before the loop with OrderBy(Function(f) f). All the paths share the same directory prefix, so sorting the full path is the same as sorting by file name. I also reword the comment to state the ordering rule.

One caveat is that sorting by plain string compares names character by character, not numerically. So SP9 would sort after SP10. Packs named with the same number of digits sort correctly. The test should create several packs, SP101 to SP109, that each write a different Titolo to the same Intestazioni record with ID 1001. After the update runs, it should assert that exactly one row has IdIntestazioneWeb 1001 and Titolo 'SP 109'.